The game details window keeps polling installation progress after it is closed, and starting the monitor again builds a second timer while the first one is still ticking. Once the window closes, or a new monitor begins, only one monitor should be running.

At present the window sets up a DispatcherTimer in the installation monitor and stores it in _installationMonitorTimer. It does this only when GameData has an AppId. Each tick rereads every library folder's manifest from disk. Nothing ever stops this timer when the window closes. The tick handler probably captures the window, so it keeps firing and reading manifests for a window the user has already dismissed. If the monitor is started a second time, the field is overwritten with a new timer, but the old one keeps running and can no longer be reached.

The smallest fix is to stop whatever timer is already in the field before creating a new one, and to stop it in a Closed handler wired up in the constructor next to the language refresh hook. Both calls use the null-conditional operator, so a window that never started monitoring closes cleanly. A test should start monitoring twice, then close the window, and check that no timer is still enabled.